ExplanatoryInfo's constructor accepts several alias parameters for the same value: message, actionButtonTitle or buttonMessage, match or actionButtonTag, messageType or type. Call sites pick whichever name they like, and the constructor has to reconcile them. We want one name per value, used consistently everywhere, so the API is unambiguous and easier to read.

Right now the ExplanatoryInfo constructor takes description, buttonText, tag and explanatoryMessageType. It also takes aliases for each and merges them with null-coalescing. Its remarks admit that callers name the same values in other words. In this view model, the two error branches (after getStoreResult and after getVersionsResult fail) pass actionButtonTitle, actionButtonTag and messageType. I want the aliases gone from the constructor. Keeping them as obsolete overloads would only preserve the inconsistency.

With the aliases removed, every caller has to switch to the canonical names. Here that means buttonText, tag and explanatoryMessageType with the same values. Other view models that use message, type or match need the same switch, and probably ConfirmDialogRequestedArgs callers too. One detail matters: messageType used to win over explanatoryMessageType, but each call sets only one of them, so the result is unchanged. A test should check that these error states still carry the repeat button text, _getStoreDocumentErrorTag and BadConnection.